The project's code still lives under the root namespace ALNORIX, which no longer matches the product. It should move to БК across the whole codebase, covering the collection editor window and its sub-namespaces such as МодельДанных.Управление, so that names are consistent and the generated Properties classes (resources, settings) resolve under the new root.

The collection editor window sits in the ALNORIX namespace and imports ALNORIX.МодельДанных.Управление. When it validates items before saving, it shows message boxes whose captions, and the first box's text, come from fully qualified ALNORIX.Properties.Resources entries: ИмеютсяНезаполненныеОбязательныеПоля, Внимание and Ошибка. Because those references are fully qualified, changing only the namespace declaration would leave them pointing at a namespace that will no longer exist, and the build would break. So the namespace, the using directive and every qualified Properties reference all have to move to БК together. I keep the qualified form and do not drop to a bare Properties.Resources, so the text stays unambiguous.

The same has to happen in every other file, including sub-namespaces like Wizards, МодельДанных.Доходы and ЦенныеБумаги, and aliases such as ВидИногоДохода = ...; a single missed file breaks the build. The project's root and default namespace, plus any XAML x:Class and clr-namespace mappings, probably need updating too, otherwise the generated resource and settings classes stay under the old name. As a check, a clean build must pass, and a search for ALNORIX should come back empty.